Several test classes each build their own copy of the heroine (item 0), and the copies have drifted: the camera tests' version has no Player tag, no avatar and no agent stopping distance. All tests should get the hero the same way the scenes hold her, from one shared place.

CameraTests has a private Hero() that makes a GameObject called "Hero" and adds a NavMeshAgent, Animator, NPCController and an AdventureNPC with ItemId 0. The copies in the other location tests name it "Violett", tag it "Player", give the Animator a new Avatar and set the agent's stoppingDistance to 0.1. Nothing keeps these copies alike, so a camera test can pass against a hero that no scene actually has. I am moving the other tests onto one shared StoryHero.Add, and CameraTests should use it too, taking the hero from StoryHero.Add(Vector3.zero) and dropping its own helper.

The zoom test only needs the hero's transform as the camera's followTarget. The fuller hero probably does not change what that test measures. The camera in that test starts at (4, 0, 0), so the hero's position could matter. StoryHero.Add still needs a look to confirm that it places the hero at the position it is given, here Vector3.zero. CameraZoomStepsHoldTheCutsceneUntilTheCameraHasZoomedInAndBackOut should still show the cutscene held until the camera has zoomed in and back out, with the same local z checks.